The lost-connection tests misbehave under Mono. Restarting the service takes a graceful close with a two-second wait, and the doc comment describes the wrong failure: under Mono a dropped service shows up first as a TimeoutException and later as an IOException, not as a CommunicationException. The restart should be immediate, and the comment should match what Mono actually does.

Right now Restart calls host.Close with a two-second timeout and then starts a fresh host with AppService.Start on the same port. A graceful close waits for open channels to finish, and the test client's channel is still connected, so the restart probably blocks until that timeout runs out. The doc comment on ConnectThenLose also says Mono fails once with a CommunicationException. What Mono does is fail only the first call on an orphaned channel as a lost connection, and that failure is a TimeoutException. Later calls on the same channel fail with an IOException.

I'll switch Restart to host.Abort(). That tears the service down at once and drops the client's connection, which is exactly the lost connection the tests want to provoke. Raising or lowering the timeout would only shift the wait. I'll also rewrite the comment so it explains the real reason each case needs its own channel. The tests should still check that the first call after the restart reports a lost connection. Where the client code maps exceptions to a lost connection probably needs a look, to confirm TimeoutException is covered.